In the lane type inside LayerVideoCompositor, the constructor and UpdateSegments both keep the sorted segment array in a local called "ab". The name says nothing about what the array holds, so readers have to trace the code to learn that it is the segments ordered by timeline in-point. I want that local to have a clear, descriptive name in both places. Behaviour must not change at all: same ordering, same MinStart/MaxEnd bounds, same scheduler input.

Today the constructor and UpdateSegments run the same steps. Each orders the incoming segments by TimelineInSeconds into an array called "ab" and assigns it to Segments. Each computes MinStart as the minimum in-point and MaxEnd as the maximum out-point, falling back to 0 for an empty array. Then the constructor builds a TimelineClipScheduler from the array with lookaheadSeconds and prerollFrames, and UpdateSegments passes it to Scheduler.UpdateSegments instead. The comment above says segments are kept sorted and that the two bounds define the ±1 s activity window, but "ab" does not make that link. I rename it to "sorted" in both methods so the code reads the way the comment describes it.

I also considered pulling the shared body into a helper, since the two methods nearly duplicate each other. The constructor, though, creates the scheduler while UpdateSegments calls into an existing one, so a helper would need its own branching. That is more than this cleanup needs, and a plain rename keeps the change easy to check. Since this is only a rename inside the methods, nothing outside them changes and no caller is affected. For tests, existing coverage is probably enough. If I add one, it should check that an unordered input ends up sorted in Segments, that MinStart and MaxEnd are correct, and that empty input gives 0 for both.